In the wireless siren ID setter, the local variable holding `ConfigProxy.Configuration` is named `model`. That is misleading: it is the device configuration, not a view model, and the class likely has its own model. Rename it so the code reads clearly, with behaviour unchanged.

The setter stores `_tmpId` and computes `index` as `Number - 1`. It then pulls `ConfigProxy.Configuration` into a local called `model`. When the receiver type is `RieltaRk`, it writes into `model.WirelessSirens.wid[index]`. An empty value stores `uint.MaxValue`. A parsed value up to 16777214 is packed with the index byte into a `UInt32`. The name `model` invites confusion with the view model's own model field, which other view models pass around as `_model`. Here the object is plainly the configuration. Naming it `config` matches how nearby code already refers to `ConfigProxy.Configuration`.

This is a rename only. The condition, the bound, the byte order and the try block all stay as they are. I only need to replace every use of the local within the setter so nothing still refers to the old name. A compile check is enough. Any test that sets an ID and checks the stored `wid` entry should pass without any change.